DXF jobs opened in the editor do not save correctly as DIN 66025. The coordinates in the NC file come out wrong instead of matching the drawing. A DXF line from 0,0 to 10,5 should save as X 10 Y 5. Jobs from other readers need the same fix.

In this file the DXF reader builds a Grf5Data with Vectors, an empty Drills list of unknown dimension, and Unit taken from properties.Unit. It never sets Factor. The SVG path builds its Grf5Data the same way, except that it sets no Unit. The other reader path in the main form already passes Factor = new PointD4D(1, 1, 1, 1). So these two jobs probably reach the DIN writer with an unset Factor, which would scale every coordinate to zero or to garbage. I want to give them the neutral factor explicitly. The alternative is to default Factor inside Grf5Data, but that could change how GRF5 files that carry their own factor are read. Matching the existing explicit initialiser is the smaller step.

PointD4D lives in RaldaVia.Utility.Formulary, so this file needs that using. The SVG file needs the same initialiser and using. A test should open a DXF and an SVG line, save each through "Save as DIN 66025...", and check for " X 10 Y 5" in the output.